The supplier statement screen still uses its own old constant sets for the print target, the print action (print, preview, export) and voucher types. Other screens are moving to the project's shared definitions. Keeping two vocabularies for the same numbers risks drift: the statement's saved settings, printer choice, SQL voucher filters and row labels could stop agreeing with the rest of the app. The screen should use the shared definitions everywhere. The visible behaviour must stay exactly the same, including settings users have already saved.

The statement screen identifies itself with EnumPrintType.EN_supplier in several places. It uses it when reading and writing the SHOW_ITEM_DETAIL and DATE_RANGE_TYPE settings, in WriteIniDateRange and GetDateRangeByTypeForStatement, as the key for the active_printer lookup, in PrinterSetupWindow.ReceiverData, and as the first argument to ExcelHelper.PrintDoc. It picks the print action with EnumPrintHelper.EN_PRINT, EN_PRINT_PREVIEW and EN_EXPORT. It classifies ledger rows with EnumVoucherType values: EN_PI, EN_PI_RETURN, EN_PI_COST, EN_SUPPLIER_PAYMENT, EN_PO and EN_OPENNING_BALANCE. The other modules now refer to MsgId, gVar.ENUM_OP_TYPE and gVar.VoucherType, so this screen is out of step.

I plan a straight swap. The screen id becomes MsgId.SupplierStatement. The print actions become the gVar.ENUM_PRINT_TYPES members PRINT_TYPE_PRINTER, PRINT_TYPE_PREVIEW and PRINT_TYPE_EXPORT. The voucher types become gVar.VoucherType.Purchase, PurchaseReturn, Freight, Payment, PODeposit and OpeningBalance. I could leave the old names as aliases that forward to the shared ones, but then the screen still shows two vocabularies, and it is the mixing that the other screens are removing. I change nothing in the logic itself.

The risk is in the values, not the names. Voucher type ids are turned into text with ToString(), both in the SQL of the freight filter in LoadPIDetail and for the opening balance row's VoucherTypeID. They are also used as switch case labels. So the gVar.VoucherType members must be compile-time integer constants, and their numbers must match the old EnumVoucherType values. An enum here would produce names in the SQL, and a non-const field would not compile as a case label. The renames in particular need a check that they mean the same voucher kinds: EN_PI_COST becomes Freight, EN_PO becomes PODeposit, and EN_SUPPLIER_PAYMENT becomes Payment.

Persisted settings matter too. The ini helpers and the active_printer lookup are keyed by the screen id, and active_printer uses ToString(). MsgId.SupplierStatement has to produce the same key text as EnumPrintType.EN_supplier did. Otherwise users lose their saved date range, their detail checkbox and their chosen printer, and the printer setup prompt appears again. ReceiverData and PrintDoc get the same value, so the printer setup window and the print path stay consistent with each other. Whether old saved data survives still depends on the values being equal. Of the button handlers, the export button casts to int while print and preview do not. If the shared print types are plain ints that is harmless, but the finally block's comparison against PRINT_TYPE_PRINTER still has to match what btnPrint_Click passes.

ExcelHelper.PrintDoc, the sysFun ini and date-range helpers, and PrinterSetupWindow probably switch on these same values internally. They need a look to be sure they have moved to the shared ids too, or at least accept the same numbers. Any other users of the old constant classes should be checked before those classes are retired.

A test should check that the old and new constants are numerically equal for the screen id, the three print actions and the six voucher types. It should check that a setting written under the old key reads back under the new one. It should check that the freight SQL still filters on the invoice and return ids. On a loaded statement it should check three more things: return rows still show a leading "-" on quantity, freight rows still load their goods through the invoice type with negation suppressed, and payment and order deposit rows still fall into their branches.